Several business objects misbehave in ways users notice, and none of it is covered by tests. Roles deleted in memory come back before saving. A new log file still contains text from an earlier run. A saved search filter whose name has an apostrophe cannot be updated. Batch mail, the report print list and standard templates of another source break on reload or on save. Action categories are not saved together in one transaction, and a failed save goes unreported. New customer links get the wrong customer. Deadline conflict checks skip deleted rows. Turnover declarations miscalculate foreign currency. Each should behave correctly and stay that way.

These faults sit in different business objects, but I can pin most of them down the same way: a small subclass per object that overrides getDataAccessObject and returns a fake DAO, so no database is involved. The fakes answer GetDaten with a copy of a prepared table, or record what Update receives. The existing Login and Table helpers cover the rest. Table builds columns from "name:type" specs (g Guid, i int, b bool, d DateTime), and Login presumably registers the test types so their lookups count as loaded. Because each fake works at the DAO boundary, I can check exactly what reaches a save and what a second load produces.

Several bugs only show up on the second load. For batch mail and the report print list, the test calls GetDaten twice on the same object. Batch mail must end up with exactly the four tables Organisation, Postsammelausgaenge, Postsammelausgang and PostsammelausgangDokumente. The print list must still have a single row. In that row the "de" column is Checked, "en" is UnChecked and Selected is true. My guess is that the second load currently adds tables or per-language columns a second time, but the code still needs a look.

For customer links, StallsystemeZuKunde and BruetereienZuKunde are opened first for one customer and then for another. A new row must then default FK_Kunde to the second customer, and for stalls also Art. That suggests the column defaults are set only once, on the first load. For the parameter list, loading in one instance must not leave a "Parametrisieren" table in DsMetaDaten for the next instance, since those lookups are probably shared between screens.

Deleted rows are the second edge case. In the roles test, a row is deleted and then EnsureObjektRollenLoaded runs against a store that still holds that row. Select must not return it, and its RowState must stay Deleted. For deadlines, CheckRowsModifiedInDb must include a deleted row and report "anna". That probably means reading the key from the row's original version, because a deleted row's current values cannot be read.

The action category save has to hit five tables in one fixed order, all inside the transaction. SaveLog tags any write outside the transaction, so an untagged list proves they were all inside. The fake throws on the menu link table, and Update must let that exception through rather than swallow it. The saved search filter name "Müller's Höfe" checks quoting in the lookup: the second UpdateFilter call must return the same key and replace the filter text in place. For StandardVorlagen built with source "Vorlagenarten", the edit goes into the "StandardVorlagen" table, and the save must pass on that table with the edit.

The log file test writes twice to a fresh temp folder. It then checks that the returned file holds only the second text, trimmed. For the turnover declaration I wire up the minimum header and item columns needed by calcValues. The sales item is 1000 USD at a rate of 2 with 10% counted, which must give 50 EUR in SummeUmsatz and SummeUmsatzVerr, with the conversion applied once. The deduction, with absatz posten type 3047282, is 200 EUR at 10%. It must give 20 in nurSchlussRe and 70 in SchlussRe. The fixes themselves belong in the business code, so this file only gains the new usings for the generic collections and System.IO that the tests need.